On the front-desk new-registration form, showing a patient's photo also turns the camera off, so the camera is stopped even when the only goal is to display the photo. Showing the photo should only swap the visible control and leave the camera alone.

Right now `DisplayPhoto` does two jobs. It closes the camera if `ctrlCamera.IsRunning`, then makes `imgPhoto` visible and hides `ctrlCamera`. There is already a separate `CloseCamera` callback on `_newRegViewModel` that does exactly the stop-if-running part. Per the comment, the photo-upload and load-patient paths are meant to shut the camera down. So `DisplayPhoto` duplicates that work and couples two things that should be separate. I'll reduce `DisplayPhoto` to the visibility swap and tidy the comment punctuation so it reads as two separate actions.

The risk is in the callers. Any view-model path that calls `DisplayPhoto` without calling `CloseCamera` first would now leave the camera running behind a hidden control. I need to check the upload and load-patient paths in the view model and confirm each one invokes `CloseCamera`. A test should cover two cases: after a patient loads, the camera is stopped and the photo is shown, and `DisplayPhoto` alone only changes visibility.